When a plane is typed in upright with its rear end lower than its front end, it is still treated as pointing straight up. Points placed on such a plane end up in the wrong place along it, jump when an end is retyped or dragged, and cannot be dragged along it correctly. Upright planes should behave correctly whichever end is higher.

In this routine the angle of plane pnum comes from Math.Atan2 over the rear-minus-front differences in Y (indices 3 and 2) and X (indices 1 and 0). When the two X ends are equal, Atan2 is skipped and ang is set to π/2 outright. That is only right when the rear end lies above the front end. When the rear end is lower, the true direction is -π/2, so anything placed along the plane from ang ends up on the wrong side of the front end. The fix is to keep the vertical special case but choose -π/2 when PlaneCoords[pnum,3] is below PlaneCoords[pnum,2], and π/2 otherwise. Equal Y ends still give π/2, the same as today.

The same shortcut is written out in two more places in another file, and those need the same change. That file also clamps a new point to the plane's box on the assumption that the front ends are the smaller ones. It should clamp with min and max of the two ends instead. A test should type plane 2 upright with the rear end lower than the front and place a point on it. The point's offset along the plane should stay fixed while the rear end is retyped or dragged and while the front end is dragged. Dragging the point along the plane should land it at the target height.